The test that builds a show sequence hands the animation-playing step an empty animation clip. Nothing actually animates, so the test cannot reach whatever depends on a clip with real content. The clip should animate something observable, making the test meaningful.

Right now the test adds a PlayAnimation step whose `_clip` is a bare `new AnimationClip()`. The clip has no curves, so playing it does nothing. Elsewhere the example scene now gives the depth analyser's Animation component a clip with a real curve, so the animation path is probably expected to do work. An empty clip in this test is likely too weak: either the animation stub now tracks curves or clip length, or an assertion further on needs a non-trivial clip.

I'll build the clip locally. I'll call SetCurve on it with an empty path, targeting Camera's fieldOfView, using AnimationCurve.Linear from 60 at time 0 to 30 at time 2. That gives it a two-second span and a value that moves. A two-second length matches the AudioClip length already used in the same setup, so the timings stay consistent. Whether the test's assertions should check the field of view or the duration still needs a look, along with how the stub evaluates SetCurve.